When a fairy has reached its last form (the Spirit) and its level limit, tapping Evolve on the heart panel should be refused with a tip that explains it is already a last form. A generic or misleading error, or a silent failure, leaves players confused.

The growth test already evolves the fairy up to ID 6, the Spirit. Nothing yet pins down what happens when the player presses Evolve again on that final form. The Spirit's level limit looks like 10, and the client only learns the level through the next feed reply. So the evolve check has to work on the level the server reports after a meal, not on a stored cap. When level and limit match and there is no next form, the refusal should show the text for S.ERR_LAST_FORM. It should not fall through to some other reason, such as not enough items or level too low.

I'll extend the test along the same route a player takes. Set the stored sprite to level 10. Feed once with the food cell and the FairyFeed tip button, and wait for Fairy.Level to read 10. Then go back to the heart tab, tap Evolve, and assert that the main tips text equals the localized ERR_LAST_FORM string. The string key, and the evolve handler's branch that uses it, probably still need to be added elsewhere.